Reading a device name back from a cover object does nothing. The getDevNameFrom…Cover methods for the Vas3606, DS08, AD40 and PXE covers leave the adapter's own device name unchanged, so the name shown or sent afterwards is stale. Each method should copy the cover's 16-byte name into the adapter's m_DeviceName.

Each of these getters calls Array.Copy with the same array as both source and destination, for example m_Vas3606Cover.m_DeviceName onto itself, and likewise for m_DSS808Cover, miO40DCover and miOPXECover. Copying an array onto itself is harmless but has no effect, so the adapter's m_DeviceName never receives the cover's name. The put counterparts probably copy the other way, and the gets were likely meant to mirror them, but that still needs a check. The fix is to make the adapter's m_DeviceName the destination and keep the count of 16.

The same self-copy shows up in the sibling adapter class, in getDevNameFromVas3606Cover and getDevNameFrom100BGM, and both need the same correction. I should also confirm that m_DeviceName is allocated with at least 16 bytes wherever these run, or Array.Copy will throw. A test should fill a cover's name with known bytes and a different pattern in the adapter, call the getter, and assert that all 16 bytes of the adapter's m_DeviceName now match while the cover's array is unchanged.